The test suite's shared helper, the one that starts a session, places the example tank, loads part configs and reads PAW values, is called `Game`. That name probably clashes, or soon will, with the game's own `Game` type, which the test stubs may need to model next to `HighLogic` and `GameScenes`. It also reads as if tests touch the real game object. Please rename the helper to something that cannot be confused with it, and update every test that uses it. No test behaviour or expected value should change.

Every test here follows the same pattern. It calls `Game.Start()`, sometimes with config lines such as `"maxFaceTilt = 0.5"`, then `Game.Place()` or `Game.Place("bigTank.cfg")` to get a `Part`. It then checks results with `Game.PawValue(tank, "Top face tilt")` and similar calls. Here I also see `Game.Load`, and in other suites `Game.Stretch`, `Game.Checkout` and `Game.PluginData`. So the helper is a static entry point for setting up a session, and nearly every test refers to it by name several times.

The trouble is the name. The test world already models game types such as `HighLogic`, `GameScenes`, `EditorFacility` and `ModifierStagingSituation`. In the real game, the current save is an object of type `Game`. Once the stubs, or any code under test, need that type, `Game` becomes ambiguous: the compiler either refuses it or quietly picks the wrong one. A reader can also mistake `Game.Start()` for a call into the game itself. That is my main reason for the change, though I am inferring the clash rather than reading it from a compiler error.

I could keep the name and work around it with fully qualified names, a `using` alias, or a separate namespace for the helper. Each of those leaves the misleading word in place and adds noise at every call site or at the top of every file. Renaming the class to `Session` is a plain mechanical edit. It also describes what the helper does: it starts a session, places parts in it and reads their state. I keep every member name (`Start`, `Place`, `Load`, `PawValue`, `Stretch`, `Checkout`, `PluginData`) so each call changes only its qualifier and the tests read the same.

I have to watch for a few things. Nested calls such as `Host.AddPart(Session.Load("fuelTank.cfg"), big, "bottom", "top")` and `Path.Combine(Session.Checkout, "example", file)` have to be caught along with the simple ones. String arguments and expected texts must stay exactly as they are: `"20.0° (X +20.0°, Z 0.0°)"`, `"Applied Top face: X 20°, Z 0°"`, `"1x"`, and the maxFaceTilt refusal message. A blind search-and-replace on "Game" would wreck things like `GameScenes.EDITOR`, so I rename only the qualifier where it means the helper class.

Beyond this face-morph test class, the helper's own declaration has to be renamed. So do the window, limit/preset/exponent and exclusion/undo suites, and any other test file that calls it. If any comment or shared base refers to `Game` as the helper, it should change too, so that nothing still needs the old name. I also need to check that no stub class is already named `Session`, which would just move the clash somewhere else.

I am not adding new tests, because behaviour does not change. The existing tests are the check. They must compile against the renamed helper and still pass with the same numbers: the 0.9375 node height, the 180 LiquidFuel capacity, one backup per tilt, and `morphBottomTiltX` staying at tan 20° after the 30° tilt is refused. If they all pass unchanged, the rename is complete and nothing was lost along the way.